The TS 500 column check under-designs slender, axially loaded columns. A 400 x 400 mm, 3 m column carrying only Nd = 3000 kN is given just the bars for axial load, about 2008 mm², with a mechanical safety near 3.19. TS 500 requires a minimum eccentricity moment, magnification of that moment for slender columns (7.6) and shear stirrups (8.1). The column design should apply all three. The end-to-end design test should then reflect the corrected bars, safety factor, moment magnifier and minimum stirrups, including the figure printed in the RTF report, so engineers get code-compliant column reinforcement.

The test builds a small frame designed with TS 500's 1.4G + 1.6Q, using C25 and S420 with 50 mm cover to the bar axis. The column takes G = 1500 kN and Q = 562.5 kN at its head and has no end moments. The column check currently reads M2 and M3 straight from each combination. With no moments, only axial load needs bars: the concrete carries 0.85 fcd Ac = 2266.7 kN and the steel takes the remaining 733.3 kN, giving As = 2007.9 mm² and a safety of 6400 / 2007.9 = 3.187. The test asserts exactly those numbers and looks for "2007.9" in the report, so it currently confirms the under-design.

I am adding three TS 500 rules to the column check. The design moment is at least Nd (15 mm + 0.03 h). In a slender column, the larger end moment is magnified under 7.6. The stirrups follow 8.1, with Vcr depending on the axial stress, a minimum of 0.3 fctd / fywd bw, and a cap on Vd. I am keeping the test model as it is and rederiving every figure by hand in the comment. A pure axial column shows the new rules clearly because without them it would need no moment at all.

The worked numbers run as follows. Nd = 3000 kN gives Md = 3000 · 0.027 = 81 kNm. With no end moments, M1/M2 = 1. The column is held at both ends, so ℓk = 3 m and ℓk/i = 3 / 0.12 = 25, which is over 34 − 12 = 22 and therefore slender. The dead share is 1.4 · 1500 / 3000 = 2100/3000. That gives EI = 0.4 Ec Ic / (1 + 0.7) = 15184.3 kNm² and Nk = π² EI / 9 = 16651.5 kN. Then β = 1 / (1 − 1.3 · 3000 / Nk) = 1.3058 and Md = 105.77 kNm about either axis. Solving the section with half the bars at each face gives x = 0.4324 m, with the far bars at 114.3 MPa. That needs As = 3825.3 mm², so the safety becomes 6400 / 3825.3 = 1.673. This is still above 1, so the check should report no shortfall. Since there is no shear, the stirrups fall to the minimum: 0.3 · 1.1667 / 365.22 · 0.4 m = 383.3 mm²/m.

The section is square, so one magnifier stands for both axes. I will assert Beta2 to four places and AswS3 in mm²/m within 0.1. I also need to confirm which axis carries the dead-load share correctly. That share is taken from the dead cases' N in each combination, so it will probably need a look if a combination scales cases with factors.

Beyond the check itself, the column's output needs fields for the magnifiers, the shears and the stirrups. The shortfall test should key on the longitudinal-only safety and also flag a shear over VrMax. The design run apparently needs TS 500 structure-level results set up before the member checks, so I should make sure that path doesn't return null. In the test, the RTF report must now contain "3825.3" instead of "2007.9". The beam assertions (150 kNm, 1010.1 mm²) stay as they are.